The grid places orders with the wrong size when Qty is fractional. The level panel writes the Qty parameter in lots, which can be a non-integer, but the grid reads it as a whole number, so fractional lot sizes get lost. Each grid level should use the Qty value exactly as configured.

Right now the grid section reads the quantity as ((ParamOptimization)Qty).ValueInt and stores it in a double, and every grid level uses that one number. The level panel writes Qty as a lot count, and that count may not be a whole number. Taking ValueInt probably drops or rounds the fraction, and it may not even be the field the panel fills. The fix is to read Value instead, since the target is already a double and no conversion is needed. I also need to reword the comment, because it still calls Qty an integer parameter.

Before relying on this, I need to check that Value is really the field the panel sets for Qty, and that whatever places the order downstream accepts a fractional volume. A test should set Qty to a non-integer, such as 1.5, and confirm that every grid level gets exactly that quantity. A second test with a whole value should show that whole quantities still come through unchanged.